The price-list query builder in Prices.Product refers to `Utils.Numeric.ToSQLFormat` by a short, unqualified name. That name now resolves poorly, or ambiguously, in this part of the codebase. Sibling modules are being moved to explicit references into the ElvaLia SQL client library. This file should compile cleanly and keep sending the same SQL: the same exchange-rate literal and the same VAT-rate fallback literal. That matters because customer prices and VAT are computed from this query.

Today the method assembles a T-SQL batch by string concatenation. It declares @IDCustomer and @IDCurrency, then sets @ExRate (decimal(18,4)) from `ExRate.exRate` through `Utils.Numeric.ToSQLFormat`. In the select list it wraps the VAT rate in `CONVERT(decimal(19,2), isnull(VATRateVirtualTable.Value, …))`. The fallback there is the global `KartaProduktuDPHSazba` setting, formatted by the same helper. Both calls use the bare `Utils` prefix. Which `Utils` that binds to depends on the file's imports and on whatever else in the project is named `Utils`. Other modules are being changed the same way: `Utils.Strings.CorrectSQLString` and `Utils.Numeric.ToSQLFormat` become `Ixleza.ElvaLia.SQLClient.Utils…`, and `SQLCommand` becomes `ElvaLia.SQLClient.SQLCommand`. That pattern suggests the short name is no longer dependable.

I could add or adjust an `Imports` alias at the top of the file. But the other files use fully qualified names inline, and matching them keeps a single convention and avoids side effects on other `Utils` references in this file. So I spell out `Ixleza.ElvaLia.SQLClient.Utils.Numeric.ToSQLFormat` at both call sites. The arguments and the surrounding SQL text stay exactly as they are.

I still need to check whether this file has other bare `Utils.` or `SQLCommand` references that need the same treatment. I also need to confirm that the qualified helper formats decimals identically, with an invariant decimal separator. A test should build the query for a known exchange rate and VAT default, then assert that the emitted `SET @ExRate = …` literal and the isnull fallback literal are unchanged. The test should cover a fractional rate so that a comma versus dot separator would be caught.